The order list and objective list rebuilding code carries needless per-iteration copies of the loop variable, with a comment claiming they are required for click handlers. The local named `order` is also easy to confuse with the `Order` property it is compared against. I want this code tidied so it reads plainly and matches the modern C# style used across the applications, with no change in what any row does when clicked or shows as selected.

Today each pass over `World.GetActiveOrders()` copies `activeOrder` into `capture` before building the row, and the objectives loop does the same with `goal`. The comment says this keeps each row's click handler bound to its own order. In C# 5 and later, though, a `foreach` iteration variable is fresh on every pass, so a lambda such as `() => World.SelectOrder(activeOrder.Id)` or `() => OpenGoal(orderId, goal)` already captures that iteration's value. The copies are leftovers from the old closure pitfall. They add noise and wrongly suggest the loop variable is shared. I'll drop them and use the loop variables directly. I'll also rename the row local from `order` to `row`, matching the objectives loop, so it no longer reads like a sibling of `Order` in `ReferenceEquals(..., Order)`. I'm not switching to an indexed `for` loop, because that is exactly where a copy would be needed again.

Behaviour should stay the same. `ReferenceEquals(activeOrder, Order)` compares the same object `capture` referred to, and `_deadlineRows` is still keyed by the order's `Id`. This relies on the project compiling with C# 5 or newer, which is probably the case, since the related files are moving to inline `out` variable declarations at the same time. A test should build a list with several active orders and objectives, click each row, and confirm it selects its own order or opens its own objective rather than the last one.